In the dependents grid validation, each dependent's birth date text is parsed twice: once with DateTime.TryParse to validate it, and again with DateTime.Parse when the entry is built. The second parse is redundant and could disagree with the first. The stored birth date should come from the value that was already validated.

Right now the loop declares a DateTime birth and passes it to DateTime.TryParse only when values[4] is not empty. If parsing fails, it calls ShowInputError with the field prefix plus the birth-date message. Later, while building the object, it calls DateTime.Parse(values[4]).Date again to fill BirthOfDate. That is duplicate work. Both calls parse the same text and should agree, but the stored value should be the one that was validated, not the result of a separate second parse. I can't just use birth in the object initializer, though: when values[4] is empty, TryParse never runs, so the compiler treats birth as possibly unassigned. That is probably why the code parses a second time.

I'll initialize birth to default(DateTime). Then BirthOfDate can be birth.Date when the text is non-empty, and null otherwise. The empty-string branch still produces null, so the default value never reaches the output. A test should pin three cases: an empty value gives null, a valid date gives its date part with no time, and invalid text still shows the error.